The warehouse list filtered by establishment shows each warehouse but not which establishment it belongs to. Users need to see the establishment name in each row, blank when a warehouse has none. The existing list test should also check that the name is there.

The test for `lvArmazem.ShowByEstablecimento` calls `EcrasGestor.Listar`, which only hands back the list's items. An `Armazem` carries just `refEstablecimento`, so the grid has no readable establishment name to show. I plan to give `Armazem` a read-only `EntidadeNome` property. It returns the name looked up through `Establecimento.GetByID` when `refEstablecimento > 0`, and an empty string otherwise or when the lookup finds nothing. This is simpler than having the list view resolve names itself, and the grid can bind a column named `EntidadeNome` the same way it binds other columns. The list view probably still needs a look to make sure that column exists.

In the test, `Listar` doesn't give me the grid. So I'll switch to `EcrasGestor.Responder` with a callback. It finds the view with `Procurar<lvArmazem>` and captures both the rows and the first row's `EntidadeNome` cell. It captures only once, ignoring later calls once `linhas` is set. The test should check that only "Bar" is listed and that its cell equals `escola.Nome`.